The checkbox label always shows the font's default text effect. Some screens need a different effect, such as an outline or shadow, on the checkbox text so it stays readable. Callers should be able to choose the effect and see it applied, while checkboxes that don't choose one keep today's look.

Today CheckBox keeps a label color, a gray flag, and the text size, and changeState pushes them onto the UILabel. It sets fontSize, dimensions and color, then the box tint and the collider size. Nothing in it touches the label's effectStyle, so whatever the label starts with is all a caller gets. The existing setters update a field and then call changeState when label is not null, so the new effect option should follow that same pattern.

I'll store the effect as a nullable UILabel.Effect. If I used a plain field with a fixed default, every checkbox would overwrite the label's own effect, and existing screens could change. With the nullable field, changeState assigns effectStyle only when a value is set. Setting the effect before the label exists is fine, because the value is applied on the next changeState. A test should check that an unset checkbox leaves effectStyle as it was, that a set effect survives later gray or color changes, and that the effect is applied once the label is created. The call sites that want the new effect still need a look.